The main window offers commands that this edition should no longer expose: File > Exit, Edit > Build, the Download Logic entry in the explorer tree's node context menu, and the menu commands that open Discovery, Firmware Update, Host Clear, Life Time, Current Monitor and Auto Download. Users should only see what the product is meant to offer. Logic should reach a project by importing an existing logic file, not by compiling it here. The other windows behind those commands should stay available to code that creates them, but have no entry point in the main window.

Today the main form wires each of these commands to a small click handler. exitToolStripMenuItem_Click just calls Close. buildToolStripMenuItem_Click takes the selected ladder editor from Get_Select_Form, runs clsCompile.Build on the matching entry in share.ld_list, and shows frmBuildResult_70 when the result is negative, or frmBuildResult_75 followed by the line number otherwise. The tool handlers open frmDiscovery, frmFirmwareUpdate, frmHostClear2, frmLifeTime (as an MDI child), frmCurrentMonitor2 and frmAutoDownload. All of them except Discovery and Firmware Update first check that FilePass is not empty. In the tree's mouse-click handler, logicDownloadToolStripMenuItem is made visible at level 3. Its handler turns the selected node's parent text and "NodeN" name into a network_list entry and opens frmLogicDL_Single with it.

I could hide these items by setting Visible to false and keep the handlers. That would leave code no user can reach, and tests would keep driving paths that no longer exist in the product. So I remove the handlers, the designer fields, and their entries in the DropDownItems ranges. toolStripSeparator2 goes along with Exit, because it only served to set Exit apart at the end of the File menu. Undo, the editor commands and the language handling stay exactly as they are. In the context-menu code, only the logicDownload visibility line goes; every other Visible assignment and the final Show call stay unchanged.

Other places need a look. The resource files probably still hold text for the removed items, and those entries should go so nothing is orphaned. Any parent menu that held only the tool items may end up empty and should be checked. The dialog classes themselves stay, since tests still create them. I also need to search the whole project for any other references to the removed handlers or fields, because the designer file will no longer declare them.

The UI tests are the main thing I have to carry over. They drive the app by handler name through App.Click and reflection. A helper called Build opens the ladder, clicks buildToolStripMenuItem_Click and asserts compile_end_flag. It becomes an import step instead. A new LogicBin helper writes a .bin with the header layout the import reads: packed date and time, version, checksum, a two-byte record count and a 24-character name, followed by 6-byte records. The test then picks that file in the dialog opened by inportToolStripMenuItem_Click, asserts that ld_list contains the name, and assigns LogicName on the target node. The discovery test calls ShowDialog on a new frmDiscovery directly. The Host Clear and error-history tests construct frmHostClear2 with the project's share and the PC address and call Show.

The tests should pin down three things. Importing a generated bin registers the logic under its name, so online tests can still give a unit its program. Host Clear and Discovery still behave the same when opened directly. The optional sumError argument to LogicBin.Write probably lets a test check that a bad checksum is refused; that is worth covering if the import validates it.